Choosing "Close" on a task that has already ended goes wrong. The check on whether the close request worked is inverted, so the failure is not handled as a failure. The user should get a clear error message box, raised on the window's own thread, and the window should then hide.

The close action runs away from the UI thread, after a short sleep. It calls `currentContextProcess.dProcess.CloseMainWindow()` and, when that returns false, waits up to `SwitchTimeout` for the process to exit, invoking `AskForKillingProcess` only if it has not exited by then. That is backwards, because true means the close message went out. So a window that got the message is probably treated as a failure, and a task that is already gone is sent down the wait-and-kill path. I will flip the condition so that only a successful close waits for exit. The failure path then needs a look: its error, probably the "APIFailed" message, has to be marshalled to the form, since a message box built on the worker thread would belong to the wrong thread.

The test I want starts a "Gamma" window and sets `currentContextProcess` to it by reflection. It then kills and reaps the process before clicking `mnuTaskClose`. It expects a `SmartMessageBox` whose `InvokeRequired` is false, answers it with button 0, and waits for the main window to hide before disposing it.